The sensitivity box in the testing view's tool strip reports bad input (empty, not a number, below the minimum, above the maximum) through the form's error provider, but the message is attached to the combo box hosted inside the tool strip. There it probably gets clipped or never appears properly, so users don't see why a test isn't running. The error should show against a regular control in the testing view, and the zoom box's errors have the same problem.

Today the sensitivity validation routine calls errorProvider1.SetError on toolStripComboBoxSensitivity.ComboBox for each failure: empty text, a parse failure, a value under Constants.SENSITIVITY_MIN, or one over Constants.SENSITIVITY_MAX. On success it clears the error on that same control. Two handlers elsewhere read the message back with GetError on that combo box and pass it to ClearTestingForm. The trouble is that the ComboBox is hosted by a ToolStripComboBox, so its parent is the tool strip, which arranges its own items. An error provider places its icon beside the control within that parent, and inside a tool strip the icon probably ends up hidden or out of place. That is worth checking on each runtime the app targets.

I could move the messages to a status label or a tooltip on the tool strip item. However, the existing flow depends on the error provider as the place where the message lives, because GetError feeds ClearTestingForm. Keeping the error provider and anchoring the error on panelTestOutput, the panel the user is already looking at, keeps that flow intact. The key constraint is that every SetError and both GetError calls switch together. If any of them still points at the combo box, GetError returns an empty string and ClearTestingForm silently loses the message, or a stale icon stays behind after a valid value clears the panel's error. The zoom validation has the same setup, so its errors move to diaCtrlEx1, including the final clear.

The new harness starts MainForm with a copy of the sample QKB, so a test can drive the testing view directly. It should check that invalid sensitivity input leaves the right message on panelTestOutput, and that a valid value clears it. It should also check that zoom errors land on diaCtrlEx1.